Two condition checks in the redundant-element refactoring cast the condition to LanguageElement before handing it to GetElementCodeNodes. The cast adds noise without changing behaviour. The calls should pass the condition directly so the code is easier to read, with identical results.

In both availability checks, the one that reads the first code node as an Assignment and the one that rejects conditions with HasElseStatement and requires exactly one statement, the code calls GetElementCodeNodes((LanguageElement)condition). The explicit cast is probably redundant. The condition's type presumably already derives from LanguageElement, so it should convert implicitly to whatever parameter GetElementCodeNodes takes. I still need to confirm that parameter type and check that no overload exists which the cast was steering the call away from. If one did, dropping the cast could switch which method runs.

Assuming a single overload, the fix is simply to pass condition as is in both places. Nothing else in these methods changes. The codeNodes[0] lookup, the "as Assignment" null check, and the Count != 1 guard all stay as they are. No new test is needed. The existing availability tests for both refactorings should keep passing, which shows the same code nodes are still returned.